In DeriveKey, every call into the interop marshalling helpers is written with the long Runtime.InteropServices.Marshal prefix. This is noisy and inconsistent with how the rest of the file refers to types. The calls should use the short Marshal name, with behaviour left exactly as it is.

DeriveKey copies the SecureString into unmanaged memory with SecureStringToGlobalAllocUnicode. It turns that buffer into a string for Rfc2898DeriveBytes, using the given salt and KeyIterations, and returns Aes256KeySizeBytes bytes. In a Finally block it zeroes and frees the buffer with ZeroFreeGlobalAllocUnicode. The logic is fine. The only issue is the long Runtime.InteropServices.Marshal prefix on three calls, which clutters a short method.

I will shorten each call to Marshal. For that to compile, System.Runtime.InteropServices has to be imported at the top of the file. I still need to check whether that import is already there, and add it if not. I also need to check that no other type named Marshal is in scope in Namespace Data, or the short name could bind to the wrong type. The Try/Finally structure, the allocate-and-free pairing, and the order of calls stay the same, so behaviour does not change. An existing round-trip encrypt/decrypt test is probably enough to confirm that the same key is still derived.